In the end screen's timed-mode results, the player's total seconds pass through a one-letter local alias named `f`, which makes the block harder to read. The code should refer to the game's total seconds directly, and the displayed time and analytics event must stay exactly as they are.

In timed mode the end screen copies `game.totalSeconds` into a local `f`. It uses `f` twice. First it builds `secondsThis.text` by flooring `f*10` and dividing by 10, so 12.37 shows as 12.3, truncated rather than rounded. Then it sends `f` as the value of the "TotalSeconds:" + suffix design event. The alias adds nothing. It is a meaningless name, and the reader has to check that it really is just the game's total. I will inline `game.totalSeconds` at both uses and drop the local. I am keeping the Floor-based truncation and the event call exactly as they are.

Before removing `f`, I need to confirm nothing further down the block still refers to it. That includes the PlayerPrefs comparison against the stored "TotalSeconds" value. If anything does, the code will no longer compile. I also want to check that `totalSeconds` is probably a plain field, or a side-effect-free getter. It is now read twice instead of once, and both reads must give the same value. A test should pin down that a total of 12.37 still displays "12.3" and that the analytics event still receives the unrounded total.